In the order page's code-behind, the helper that loads the current order from session is named `NewMethod`. That is a leftover default name and says nothing about what the helper does. It should get a name that reads clearly at its call sites, and behavior must stay exactly the same.

Today the private helper `NewMethod` assigns `pedido = (Pedido)Session["pedido"]`. It is called from the add-product handler and from `gvDetalle_SelectedIndexChanged`. Each caller then checks `pedido == null` and shows `SinPedido` in `lblMensaje`. The name tells a reader nothing, so every call site forces a jump to the definition. I'll rename it to `CargarPedido`, which follows the Spanish naming used elsewhere and states plainly that it loads the order from session.

This is a pure rename. The body and the null-check flow stay as they are. I am not inlining the cast or folding the null check into the helper, because that would change how the two call sites behave. The sales page has the same `NewMethod` pattern for `venta`, so I'll rename that one to `CargarVenta` for consistency. No test is needed beyond the project compiling with both call sites in this file resolving to the new name.